The yearly report (report type 4) comes back with the message "Monthly Goals and Tasks Graph" even though the data covers the year. Clients that read the message get the wrong period. The yearly report should say "Yearly Goals and Tasks Graph", matching the other report types.

The reports repository builds the yearly graph and sets status 200, but its message is hard-coded to "Monthly Goals and Tasks Graph". A comment there says the message is "Monthly" while the report type is Yearly, and that clients may match on either. The simplest fix is to make the message "Yearly Goals and Tasks Graph". I am not keeping the old text for backward compatibility, because the message should name the period it reports. The comment about response keys stays as it is. Those keys are the API shape, and only the message text changes.

The report test already loops over report types 1 to 4 and checks the status and the mental and spiritual counts. I'll pair each type with its period name, Daily, Weekly, Monthly and Yearly. Then I'll assert that the message is that period followed by " Goals and Tasks Graph". That pins the yearly fix and guards the other three messages.